In the sensitivity gradient tab, the events list is rebuilt again and again even when nothing has changed. The list has one leading item on top of the selected events, so its count never matches the early-return check. The list should refresh only when the events really change.

Right now the refresh skips the rebuild when `EventsManager.HasChanges()` is false and `lstEvents.Items.Count` equals `selectedEvents.Count`. The list carries a leading item in front of the selected events. So when there is at least one selected event, the item count is one higher than the selected count, the equality never holds, and the list is rebuilt on every pass. That probably resets the selection and scroll and wastes work. I'm inferring this from the list's layout, and I still need to look at the fill code that adds the leading item to confirm when it is added.

I'll compare against the expected count rather than the raw one. That is zero when nothing is selected, which suggests the leading item only appears when there are events, and otherwise the selected count plus one. Subtracting one from the item count would break the empty case. I'll update the comment to match. A test should check three things: no rebuild with no changes and N selected events, none with zero events and an empty list, and a rebuild when the counts differ.